Picking up a key does not reliably open the door that needs it. A key that has no Animation component is never recorded as held, so the door keeps saying "이 문에 맞는 열쇠가 필요해." even after the player (or another player in the same field) has used the key. Held keys need to be tracked whenever a key is switched on or off, whether or not it animates. Field objects are now used and replicated through the server, so trigger objects should also take their types from the network layer's shared constants instead of a client-only enum. That way client and server agree on what each object is.

Today `SwitchOn` starts by checking for an Animation component and returns at once if there is none. Its own summary says so: without an Animation component the call does nothing. The door check reads key state from somewhere else. When a condition points at a trigger whose type is KEY or MONSTER_KEY, it only asks whether `TriggerManager.ms_Keys` contains that index. Nothing in this class ever writes to `ms_Keys`. A key that gets switched on, especially a plain KEY, which just deactivates its GameObject when picked up and probably has no animation, therefore leaves no trace that the door can see.

The fix belongs in `SwitchOn` itself, before the Animation early return. That is the one path every state change goes through, whether it comes from the local player's request or from a replicated use by another player. For KEY and MONSTER_KEY I first remove the index from `ms_Keys` and then add it back only when `isOn` is true. Removing first means repeated "on" calls never leave a duplicate entry if `ms_Keys` turns out to be a list. It also means an "off" call clears the hold. I could put the bookkeeping in the pickup handler instead, but that would miss keys that are turned on by replication or by a forced state sync. The hold should not depend on `isForce` either, so I leave that flag out of it. The summary comment needs updating: without an animation the key hold is still kept, but the animated state is still not stored.

The rest of the work is swapping `StaticTriggerType` for `TriggerObjectTypes` from `Dalsanex.Net.Constants`. The new socket call `REQ_UseObject` and the `ReplicateTriggerObject` handling both talk to the server about field objects, so the client should classify them with the same constants the network code uses. This is a rename across the GATE collider toggle, the KEY pickup that hides the object, the condition check, and `GetErrorString`. All six members used here (KEY, MONSTER_KEY, GATE, LEVER, OBELISK, DYNAMITE) must exist in the new type. `m_TriggerType` is a serialized public field, so I still need to check that the numeric values line up with the old enum. If they do not, every placed trigger in scenes and prefabs could silently change type. Other scripts that still reference `StaticTriggerType` also need a look.

Some edge cases are worth keeping in mind. MONSTER_KEY objects do not hide themselves on use, but they still count as held while on. A key that is switched off, for example because the server resets it, must make dependent doors closed to the player again. Non-key types must not touch `ms_Keys` at all.

A test should check these things. Calling `SwitchOn(true)` on a KEY with no Animation puts its index in `ms_Keys` exactly once, even after repeated calls. `SwitchOn(false)` takes it out. A door whose open condition names that key then passes or fails its condition check to match. A LEVER or GATE switched on leaves `ms_Keys` unchanged. It is also worth confirming that an existing scene's triggers keep the same type after the enum swap.